Snapping the plot to its visible time range is broken. When the span is longer than a second, the aligned start and stop lose their calendar date. The range then handed on as seconds from the log's first time is far off, and the view does not show what was on screen. Separately, a series name whose text after '#' is not a number throws instead of loading. The view also needs a way to drop its plotted series and free their data. I want alignment that stays on the log's day and series names that never crash.

Right now the range handler reads start and stop from XAxis.VisibleRange. A span of one second or less is widened by half a second on each side. Anything longer is stepped, with dsec = floor(span/20) + 1. The start step is built as new DateTime(ticks of the aligned seconds). That value sits in year 1, and .Date is then taken from it. So the aligned time of day is discarded, and start becomes 0001-01-01 plus SystemParams.MLogTimeBase. The stop side has the same shape, so both ends lose their day. Subtracting _mFirstTime then gives huge negative seconds, and QtLogselectedRange receives nonsense. GetSeriesName has its own fault: it uses int.Parse on whatever follows '#', so one odd column name takes the view down.

I could patch these in place, but neither piece touches the chart. The alignment is date arithmetic on two DateTimes, and the name split is string work. I'll move both into a static LogPlotUtil in LogView.SubView. AlignRange will take start and stop by ref, and GetSeriesName will keep its signature. A using static keeps the call sites in the view as they are. This lets me pin them down with tests without building a SciChartSurface.

In AlignRange I anchor on start.Date plus MLogTimeBase. I floor (start.TimeOfDay − MLogTimeBase) to a multiple of dsec and add that, so steps count from the log's time base on start's own day. For stop I recompute span2 and dsec from the new start, then add the floored span2 and one more step to dt, so the date carries through. The branch for one second or less stays as it is. GetSeriesName switches to int.TryParse. TryParse writes 0 on failure, so a non-numeric suffix yields column 0, the same as having no '#'. The split still uses RemoveEmptyEntries, so "#3" alone comes back as the name "3" with column 0. That stays as it is today.

In the view, the call site becomes a single AlignRange call before QtLogselectedRange. I'll define QtLogselectedRange here: it finds the X axis with Id "Top" and sets its VisibleRange to the given seconds, and it does nothing if that axis is absent. I'll also add an internal ClearData. It disposes each renderable series' DataSeries and then clears mChart.RenderableSeries, so reloading doesn't leak data. The Annotations and BELVADEX.Shared.Util.UI usings look unused after this. ScrollToXPosition still comes from BELVADEX.Shared.Util.Wpf, which stays.

Tests should cover several cases:
- A span of one second or less gets exactly half a second added on each side.
- A 95-second span on a real date gives a 5-second step.
- The aligned start keeps start's date, is no later than the original start, and lies a whole number of steps from MLogTimeBase.
- The aligned stop lands on the same day for a mid-day range.
- GetSeriesName returns ("a", 3) for "a#3", ("a", 0) for "a", and ("a", 0) for "a#x" without throwing.